Two UI tests in the tripmeter test suite are timing-sensitive. The odometer hold test holds the button too long. The sleep/resume chronometer test demands an exact "00:00:02" even though a few seconds of drift is normal. They should pass reliably without losing what they check.

The odometer test presses OdometerUp, waits 1.5 seconds, releases, waits 1.2, and then expects the canvas to start with "0.2". A 1.5-second hold probably leaves too much room for auto-repeat to add another step on a slow or fast run, so the reading can go past 0.2. Shortening the hold to 1.2 seconds keeps the press long enough to repeat once. It should still land on 0.2 without drifting into the next step. I keep the "0.2" expectation and change only the timing.

The chronometer test checks that the display is frozen while asleep and that the catch-up time is counted on resume. After a 2.2-second wait, an exact "00:00:02" is fragile, because sleep, resume and screen capture each take time. I switch to Assert.Matches on "Chronometer: 00:00:0[2-4]". The lower bound of 2 still proves that the elapsed time was counted. The new close-and-restart chronometer test in the rules tests uses the same bound, so both stay consistent. The frozen-while-asleep equality check stays as it is.